The recursive parallel ForEach helper and the cancellable ForEach wrapper in this System.Linq extensions code are hard to read because of terse lambda and local names. One local holding the wrapped action gives no hint that it adds recursion, and the lambda parameters are single letters, so the body calls look opaque next to the explanatory comments around them. Please make the naming self-explanatory and tidy the stray trailing whitespace in those blocks, with no change to behaviour, exception handling or the public signatures, so the next person can follow and safely modify the code.

The recursive helper starts with a local copy of `action` called `raction`. When recursion applies, it is reassigned to a lambda that runs `action(item)` and then descends into the item's children with a degree that shrinks to the square root of the parent's. That local is then used in three places: inside a `Parallel.ForEach` whose per-item lambda takes a parameter named `y` and routes through `exceptionManager.Process` when a policy is set, as the direct body of the policy-free `Parallel.ForEach`, and in the serial `foreach` branch. The cancellable wrapper further down uses `(i, l)` for the item and the loop state, calling `body(i)` and `l.Stop()`. None of these names say what they hold, and the comments have to do the explaining.

I want to rename `raction` to `recursiveAction` so its meaning is obvious wherever it is invoked, and use `item` for the per-element parameter in every branch, matching the `foreach (var item ...)` in the serial branch and the `item` already used by the recursive lambda. In the wrapper, `item` and `loopState` make it clear that `Stop` is called on the `ParallelLoopState`. While touching those lines I'll also drop the trailing spaces after the lambda arrow, the closing brace and the `raction(y);` call. I'm deliberately keeping the existing parameter names of the public methods, including `canellationToken`, because a caller could pass them by name, and that is outside this clean-up.

The one place to be careful is capture. `recursiveAction` is captured by the closures passed to `exceptionManager.Process` and `Parallel.ForEach`, just like `raction`. The rename has to hit every use, and the closures must still read the reassigned local and not the original `action`, or recursion would silently stop. Renaming `y` to `item` inside the `Parallel.ForEach` lambda must not clash with another `item` in an enclosing scope. The recursive lambda's own `item` lives in a sibling lambda and the serial `foreach` is in the other branch, so they don't overlap, but the compiler will confirm it.

No behaviour changes, so the existing tests should pass unchanged. They are worth running to confirm that recursion into child items still happens in both the parallel and serial branches, that the policy and no-policy paths still raise or swallow exceptions as before, and that the cancellable wrapper still stops launching new iterations after the first failure and collects the exceptions it sees.